This project now sees the V5 API contracts both from its own sources and from a separately referenced assembly. Plain `IxteMex.Api.V5.*` names in the orders data file are ambiguous, or bind to the wrong copy. The file should compile again and use the externally referenced V5 types deliberately.

The file declares types in `IxteMex.Api.V5.Data.Orders`. It imports `IxteMex.Api.V5.Data.Common` and `IxteMex.Api.V5.Editors.Stubs` through ordinary usings, plus assortment, sections and security namespaces. Those names probably also exist in the referenced V5 assembly, so they can resolve ambiguously. I declare `extern alias IxteMexApiV5` at the top, before any using. I qualify Common and Editors.Stubs through that alias. Next to the local Assortment, Organization.Sections and Security imports I add aliased ones, and I also pull in the aliased V5 root and Orders namespaces. The file only compiles if the referencing project tags the V5 assembly with that alias, and I still need to check that.

I keep the local usings where this project still defines its own types in those namespaces. Dropping them would break references to local-only types. Fully qualifying every use would be noisier than file-level aliased usings. The other order, brd, editor and converter files get the same treatment for consistency. A build is the real test: any name that stays ambiguous between the two copies will show up as a compile error.